Code in the emergency-plan area refers to `RibProperties` and `RibEndNodeProperties` by their short names, expecting the airflow versions. Those short names can resolve ambiguously, or to the wrong type, once another `RibProperties` is visible from `BRASAREX.EmergencyPlan`. Every gas-concentration, ΔP, guaranteed-Q and node-temperature access should point clearly at the airflow properties, with behaviour unchanged.

Today the rib editor's configure step reads the first edited rib's methane, CO, hydrogen and air-overturning ΔP through the bare name `RibProperties`. The same pattern appears in the gas-concentration save/restore logic, the value converters, the bulkhead ΔP handling and the guaranteed-Q/temperature snapshot. The bare name only works as long as nothing closer than the using directives defines a `RibProperties`. In C#, a type in the enclosing namespace beats an imported one. So if one appears in or near `BRASAREX.EmergencyPlan`, these calls would either stop compiling or silently bind to a different type.

I could add a using alias per file, but spelling out `BRASAREX.AirflowProperties.RibProperties` is explicit and leaves no doubt when reading. It is a mechanical edit: each call site keeps the same method and arguments. `RibEndNodeProperties.AirT`/`SetAirT` need the same treatment, and I should grep the remaining files for any unqualified use I miss.

A test should pin down behaviour, not wiring. Configuring the editor still shows the rib's stored concentrations and ΔP. Zeroing and restoring gas values or ΔP round-trips the original numbers. The converters still return null for non-positive concentrations.